The handbrake's calibration bar has to look and behave like the pedal calibration bar. Its padding, though, must come from the handbrake's own calibration ranges and not from the pedal ones. Today the pedal calibration data handler keeps its calibration state closed off, so nothing specific to the handbrake can reuse it. The only option is to duplicate the whole bar logic for the handbrake.

The pedal calibration data handler keeps several fields private: _normalizedCalibrationDict (every PedalCalibration key is filled by Init), pedalPin, _calibrationRangeMin and _calibrationRangeMax. A handbrake variant wants all the bar behaviour as it is. It only needs to load the stored pin calibration differently, taking the padding from MediatorHandbrakeMaster's range info for the pin and not from the pedal source. I could copy the class, or I could add a strategy or callback for where the padding comes from. Subclassing is much lighter, because the only difference is one loading method. For that, those four fields become protected. The other fields, such as _calibrationRangeMinForExtendedArea, _calibrationRangeNeeded and the bar handler, stay private. They aren't needed yet.

While I'm in the file, two usings go: Calvelin.BusinessLogicLayer and QuavaVex.Scripts.SimSportsDevices.DeviceTypes. I believe neither is used here, but I should confirm it still compiles. Init need not have run before the subclass writes to the dictionary, since the indexer assignment works either way. A test should check that the handbrake loader sets the range min and max from the pin's raw values. It should also check that the min and max calibration entries are widened by the handbrake padding and normalised over 0 to 65535.